Several expense-entry forms in the accounting module reset an empty amount cell in the expense grid to zero by calling a runtime conversion on the integer 0. It works, but the same line recurs in many forms, adds noise to dense handlers and hides the plain intent that the cell should hold a decimal zero. The goal is for these resets to read as a simple decimal zero everywhere, consistently across the forms. Behaviour must not change: cleared amounts still become decimal zero, and conversions and totals still work.

In the grid's edit handling, when the edited column is mcd_importe and its value is null, the code writes Convert.ToDecimal(0) into the cell. It then resets mcd_importe_cambio the same way before the exchange-rate conversion, so a zero rate leaves 0 there rather than a stale figure. The mcd_importe_cambio branch does the same null-to-zero reset before calling u_CalculaTotalesGastos. Nothing is broken. The call is only a roundabout way of writing a constant, and it is repeated across several sibling forms that share this logic.

I am replacing each occurrence with the literal 0m. The tempting shortcut of writing plain 0 is wrong here. Cell Value is an object, so 0 would box as an Int32, and any code that later unboxes the value as decimal, including probably the totals routine, would fail. The 0m literal keeps the boxed type exactly as before, decimal, with the same value and scale, so formatting and arithmetic stay the same. I am leaving the surrounding structure, the conversion branch and the totals call alone, because this is a readability change, not a refactor of the duplicated handlers.

The same substitution has to be made in every form with this pattern, at both the mcd_importe and mcd_importe_cambio spots, so none are left inconsistent. A search for Convert.ToDecimal(0) across the project is still worth doing. Tests should check three things. Clearing mcd_importe leaves a decimal zero in both amount cells. Clearing mcd_importe_cambio leaves a decimal zero while mcd_importe is kept. With a zero exchange rate, the converted cell reads 0 and the totals match what they were before.